The thumbnails pages, the People (Faces) page and every default node, build their view from the base `ThumbsView`, which draws no grid. The thumbnails, group headers, loading placeholders, selection and hover state never appear on screen. These pages must show a working grid.

In this factory, `Node_Faces` builds a `PeoplePageViewModel` around a `ThumbsViewModel`, and the default branch builds a `ThumbsViewModel` alone. Both pass `typeof(ThumbsView)` as the view type. That type is now only the base. The drawing lives in a subclass that overrides `OnDrawContent` and `OnScrollViewChanged`. The subclass lays thumbnails out in columns and places group headers according to `Groups_HideFirstAlways` and `Groups_AlwaysShowIfOne`. It also keeps `VisibleThumbs` up to date. The fix is to pass that grid type in both branches. The other cases (import browser, duplicates, importing) stay as they are.

The view model probably creates its view from the type it is given. Its constructor takes a `ThumbsViewModel`, so constructing by type should keep working. I still need to check how the view is created from the type. I should also find any other places that hard-code `ThumbsView`. A test should build both pages and assert that the resulting view is the grid view. It should also check that scrolling changes which thumbs end up in `VisibleThumbs`.